Several integration tests each build their own client carrying a made-up bearer token, so that they can check the API refuses a caller nobody knows. The same few lines are copied between test classes. The test helper class should offer a ready-made unknown caller, so each test needs only one line to state that intent.

Right now the picture-upload test in FileTests builds the unknown caller by hand. It calls api.CreateClient(), adds an Authorization header with "Bearer " and Api.Unique("unknown") on DefaultRequestHeaders, and then posts to api/file/addChantierPicture. RuleTests repeats the same setup for its missing, unknown and expired token loop. The duplication hides the intent, and each copy builds the header string by hand. I'm putting an Unknown() method on Api, next to As(...). It creates the client and sets DefaultRequestHeaders.Authorization with an AuthenticationHeaderValue, which is cleaner than concatenating a raw header. Unique keeps each token distinct, so no row can match it by accident.

Both call sites then just call api.Unknown(). The FileTests assertions stay as they are: the response is Unauthorized and no Photo row exists for the chantier. Other tests that build the same client by hand probably exist and should be switched over too.